Trim the plugin test suite. One test reads the plugin's settings database directly to check how the config form's radio buttons and chosen list entry are stored. That ties the suite to storage details rather than to behaviour users see. It should go.

SettingModeSavesTheChosenExecType calls Configure("cmd1", AddressOf ChooseDirectRun, "担当印"). It then opens eDocStamper2Plugin.db with TreeDBClass and asserts the raw values under the PluginConfigForm_cmd1 thread: the "Checked" values of rdoExecType1 and rdoExecType2, and the SelectedValue of cboSettingList. That pins control names and how they are persisted. Renaming a control or changing the storage would break the test even when the plugin still works. The next test, ExecModeRunsTheChosenBatchOnBothDocumentsAndClosesItself, makes the same Configure call and then runs exec mode. If the choice were not saved, that run would probably fail, so the behaviour stays covered there.

I am dropping the test outright rather than rewriting it to read settings through some other path. The exec-mode test already exercises the round trip. Tests in other suites are being pruned in the same spirit. Nothing else in this file needs to change. CommandTests.AddStampBatches and Configure are still used by the remaining tests.